While the Arm Controller is open on a robot-arm block, the program's 10-second autosave can quietly throw away what the user is doing. Frames added and base turns made in the controller vanish once an autosave happens, so the controller, the OK result and the saved file can all lose the work. Separately, a frame line typed into the frames box on a new line started with Ctrl+Enter is not kept properly on OK and can make the program fail. Edits made in the controller should survive autosave, OK, and Save/Close/Open.

The Arm Controller edits a single shared timeline, `timel`, together with its arm model. When the program changes, the autosave runs every 10 seconds and asks each block for its code. For the arm block, `gpArm.getcode` calls `timel.getall(value)`, and `getall` reparses the block's stored value into that same shared timeline: it calls `timel.parse` on the stored frames and resets the arm's lengths and servos. So if the autosave fires while the controller is open, it overwrites the unsaved frames in the controller with whatever the block last stored. The test helpers already work around this. `program(...)` and one sim setup run `mm.doCmd("AutoSave")` straight away, so the autosave has nothing left to save during a test. That hides the bug rather than fixing it.

I want code generation to stop touching the state the controller edits. In `getcode` I build a fresh timeline with `New timec(10)` and call `getall` on it. Inside `getall` I parse into `Me` rather than `timel`, and I use a local `armmod As New armC` so the shared arm model is left alone. I also change `updtext` to run on `Me` rather than `timel` in the method around line 267 that activates the current state. Otherwise a private timeline would still write its text through the shared one.

Another fix would be to pause the autosave while a controller is open, or to skip arm blocks. That is more fragile: a save would still reparse into live state whenever the controller happens to be open. Making `getall` free of side effects on shared state fixes the problem where it starts. Any other callers of `getall` or `updtext` that depend on the shared instance being updated probably need a look.

The second problem is in `UIarm`'s close path. It turns the frames, length and servo boxes into single-line `;`-joined text, but it only replaces `vbCrLf`. A line break entered with Ctrl+Enter probably leaves a bare `vbLf`, which then ends up inside the stored `frame=...` value. That value then probably breaks the regex in `getall`, which matches `.`, and `.` stops at a newline. So I also replace `vbLf` with `;` after `vbCrLf`, for all three boxes. Doing `vbCrLf` first keeps CRLF from turning into two separators.

With these fixes in place, I remove the `AutoSave` workarounds from the test helpers, so the tests run with the real autosave timing again.

I am adding two tests. The first places an arm block, opens the controller, clears it, and twice adds a frame and clicks on the base to turn it, pumping 6 seconds after each so that an autosave falls between the edits. It then checks that there are two states and that the second has a nonzero base turn, and it records the frames text. After OK and a Save/Close/Open round trip through a temp `.12b` file, the reopened controller must show the same frames text. The second test types "9.50 120 20 20 20 1" on a new line started with Ctrl+Enter in `framesT` and presses OK. On reopening, it expects one more state than before, and the last state's `t` must be 9.5. Both tests close the tab without saving at the end.